The split shank command's editing code is cluttered with local variables that catch return values and are never read: the results of hiding, showing, deleting and modifying objects, of committing mesh changes, of building the shank, and of adding the group. One of them only exists to hold the worker's result before it is tested. These make the code harder to follow and suggest checks that do not exist. The file should be tidied so only values that matter are kept, with editing, adding and cancelling behaving exactly as they do now.

Right now, many calls in the split shank control store their return value in a local that is never read again: `flag` from `Objects.Hide` when an edit starts, `flag` from `CreateSplitShankAdvanced(true)` on the worker thread, `num` and `flag` from `CreateMeshes` and `CommitChanges`, `flag2` from `ModifyAttributes` for each body, `flag` from `ModifyAttributes` for each gem, `flag` through `flag4` around the show and delete calls in `AddToDocument`, and `num2` from `Groups.Add`. In `RunWorkerCompleted`, `(bool)e.Result` goes into `flag` and is tested on the very next line. Apart from that one, none of these values affects control flow.

This is not a bug fix but readability. A reader who sees `bool flag = ...Hide(...)` reasonably expects the result to be checked later and has to scan the method to confirm that it is not. The comment beside `CreateSplitShankAdvanced` already says its return value is not used, so the assignment there contradicts the comment. These unused locals probably also produce compiler or analyser warnings that hide the useful ones.

Every one of these calls has side effects, so they must remain as plain statements, in the same order, with the same arguments. Hiding the ring before the preview, showing it again before reading its attributes, showing each hidden object before deleting it, meshing and committing each body, applying the shared attributes to `Enumerable.Last<Guid>(list)` on each iteration, and grouping `list` together with `guid2` all have to stay exactly as they are. The only change to control flow is cosmetic: in `RunWorkerCompleted` I test `(bool)e.Result` directly instead of going through `flag`. That gives the same evaluation and the same cast.

I also considered two other forms. One is discard assignments (`_ = ...`). They would keep the "we know there is a return value" signal, but here they add noise without adding information, and nothing in the nearby code uses that style. The other is to start acting on the results, for example stopping when `Hide` or `Delete` returns false or when `CreateSplitShankAdvanced` reports failure. That would change behaviour. Success is already defined deliberately by `e.Result = Enumerable.Any<Brep>(this.currentPiece.Breps)`, so adding new failure paths belongs in a separate, intentional change, not in a cleanup. Locals whose values are actually read stay as they are.

Edge cases to keep intact: when the worker produces no brep, `RunWorkerCompleted` must still skip `AddToDocument` and leave the control open. The group is still added only when `list` has elements. In the edit path (`objectGuid != Guid.Empty`), attributes are still copied from the original ring only after it is shown again. Nothing here touches the worker thread's timing or the parameter read in `GetParameters`. Sibling commands such as the basket, ring-by-curve and head studio controls probably contain the same unused-result pattern, and it makes sense to give them the same pass so the codebase stays consistent. Each one still needs its own check that the values are really unused.

Since behaviour should be identical, verification is about confirming that nothing moved. Editing an existing split shank should still hide the original during preview, and on accept should remove the old objects and secondary objects and add new bodies that carry the old ring's attributes. New bodies should have render meshes. Gems should get their attributes, and everything should be grouped together with `guid2`. A build that yields no breps should add nothing and keep the control open. The file should compile without new warnings.